The ticket and order printing routines build a new no-clip text format object on every call that draws text inside a rectangle. That includes once per item row for the notes. Under Mono, text in a rectangle only prints correctly without clipping, so the no-clip behaviour has to stay. But making a fresh format object for every line is wasteful and scatters the same setting around the code. Each page-printing routine should use one consistent no-clip format for all its wrapped text. The printed output must look exactly as it does now.

Both page-printing handlers in MDIPrincipal draw most text at a point, but a few pieces go into a RectangleF so they wrap. Those are the bracketed item note from SubItems(7), the client address from cbodircli, and the observation text from txtobserva. Each of those calls currently passes New StringFormat(StringFormatFlags.NoClip) inline. In the first handler the note call appears in both branches of the item loop, one at x + 10 and one at x + 5. So a long order allocates one format object per row. The second handler does the same for every item, plus once each for the address and the note.

The NoClip flag is the thing that matters. Under Mono, text drawn into a rectangle only comes out fully if it is not clipped. A note longer than the 285 by 40 box (or 260 by 40 for the observation) would otherwise lose its tail. I want to keep that flag exactly as it is. I also want to write down why it is there, because someone tidying the code later could easily drop the StringFormat argument and get clipped output on the Mono printers.

My approach is to declare one local StringFormat with NoClip near the top of each handler, next to the fonts the handler already declares. Every rectangle-based DrawString call in that handler then uses the local. I considered a single class-level or shared instance. StringFormat is mutable, though, and the two handlers are independent event routines, so a per-handler local keeps the lifetime obvious and avoids one routine affecting the other. The fonts already follow that per-handler pattern, so this matches. I also considered switching to the point overload and dropping the rectangle. That would lose the wrapping to the 285 width, which the address and notes rely on, so it is not an option.

The object is a fresh instance with only NoClip set, just like each inline one was. Alignment, trimming and wrapping defaults should therefore be identical, and all the rectangles keep their offsets and sizes. The x + 5 versus x + 10 offsets in the two loop branches stay as they are. So do the row-height logic based on n0 = Len(SubItems(7).Text) and the existing remark about n0 being a Byte. This is a narrow tidy-up and does not touch those. The new instance is not disposed, just as the inline ones were not. Disposing format and font objects across these handlers could be looked at separately.

Nothing outside these two handlers should need changing, since the format is purely local. If other print routines elsewhere in the project also pass inline NoClip formats, they probably deserve the same treatment. I will check them, but they are not part of this change.

A test should render both handlers to a Graphics surface, such as a print preview or bitmap-backed PrintPageEventArgs, and compare the result with the current output. The comparison should use an order with a short note, a note long enough to wrap past 40 pixels, a long address, and a long observation. The key thing to pin down is that overflowing text still appears in full beyond the rectangle bottom, which is the NoClip behaviour, and that wrapping widths are unchanged. If possible, this should run under Mono as well, since that is where clipping shows up.